The surgery-linkage (手術連携) class clsRALMEVO_BT4SJKT still writes its "Start" debug entries with the log level member DEBUG on clsSysMst.logLevel. The related linkage classes for admission/discharge and the shared base are being moved to the member DBG. This class needs to follow them, so that the whole RALMEVO batch uses one name for the debug level and still builds. The CSV check, the digit-length definition and the V3/V4 layout conversion should keep logging exactly as before, with the same category, subcategory and message text. Only the level member they refer to changes.

In this part of clsRALMEVO_BT4SJKT, four methods start by calling clsSysMst.logEx with clsSysMst.logLevel.DEBUG. They are the CSV check, the digit-length definition and the V3 and V4 layout converters. Each call passes "RALMEVO", the runtime type name, the method name from reflection, "システム連携", "手術連携" and a "【手術】… Start" message. Across the project the same call sites are switching from DEBUG to DBG. That includes the other partial of this same class, the one that checks consistency against the DB. It also includes the KJNY1 classes and the clsRALMEVO_BT4 base. Some of those files also change their imports from XCM to TELREMEX, which suggests clsSysMst and its logLevel enum are being taken from TELREMEX, where the debug member is named DBG. If DEBUG is left here, this partial class probably stops compiling once the rest is switched.

The fix is a direct rename of the enum member at each of the four call sites. Every other argument stays as it is. I could add an alias so that DEBUG still exists. That would leave two names for one level, and the rest of the codebase has clearly settled on DBG, so I won't. This file calls clsSysMst.logEx with a qualified name and doesn't rely on an unqualified logEx import. Because of that, I don't expect to need an import change here. I should still check that clsSysMst resolves to the same class as in the sibling partial, whose calls also use the bare clsSysMst name.

I also need to search the rest of the project for any remaining logLevel.DEBUG uses. That covers other partials of clsRALMEVO_BT4SJKT and other batch classes not covered here. A single leftover would break the build in the same way. I should also confirm that DBG maps to the same underlying value, or at least the same filtering behaviour, as DEBUG did. Otherwise these Start entries could start or stop appearing at a given log threshold.

For verification, the main check is that the project builds. Beyond that, a run of the surgery linkage at debug log level should still show each "【手術】… Start" message with the same method name and categories as before.